Several local variables and parameters in CharacterStatus have names that are misleading or meaningless. Examples are a loop variable for buffs called as if it held a bool, rotation temporaries numbered 1 and 2, an abbreviated network-player parameter, a second fog-of-war revealer suffixed with 2, and a variable named like the thing doing the targeting when it holds the closest enemy found. Reading buff, targeting and network-sync code is harder than it should be. Please give these locals descriptive names that match what they hold. Behavior, signatures as seen by callers, and RPC semantics must not change.

This is a readability pass over CharacterStatus with no behavior change. In the target search, the variable `targeter` is set to the GameObject of the nearest collider returned by `Physics.OverlapSphere` with `enemyMask`, where nearest means the one with the smallest squared distance. It is then used to decide whether to fall back to the flying-target raycast. The name suggests the object doing the targeting, but it is the closest enemy, so I want the name to say that.

In the network extrapolation block, `to1` and `to2` are the rotations of the `newest` and `previous` snapshots. The rotational difference is built from them, and the extrapolated angle is then applied on top of `to2`. With numbered names it is easy to misread which rotation is the base for `desiredRotation`. Naming them `newestRotation` and `previousRotation` makes it plain that the result is `AngleAxis(totalAngle, axis) * previousRotation`. The arithmetic stays exactly as it is.

The buff code has the worst name. Four loops iterate untimed buff arrays with `object boolTemp` and then cast to `Buff` with `as`. Nothing there is a bool, so I'll call it `buffObject`, and I'll keep `buffTemp` for the cast result. This covers `AddUntimedBuff`, the removal path, the buff-ID lookup and the equipment-buff scan. I'll keep the `as` cast and the null `continue` exactly as they are, since arrays can contain non-Buff entries. In the gear-equip path, `boolTempArr` holds `Buff` objects built from `item.gearBuffIDs` before they go to `AddUntimedBuff`, so `gearBuffs` fits. In the Awareness case of the stat switch, `frr2` exists only to avoid a clash with `frr` from the sight-range case. `awarenessRevealer` says which revealer it is. The null check and break stay as they are.

`InitializeStats` is an `[RPC]`. I'm renaming its first parameter from `np` to `player`. The name is only used inside the method: it is assigned to `networkPlayer`, compared with `Network.player`, and passed to `SetColoredAttackTimer`. Unity's legacy RPC dispatch matches on method name and argument types, not parameter names, so callers sending this RPC are probably unaffected. Still, I'll search the project for any named-argument calls. There is one thing to watch: `player` must not shadow a field or property used elsewhere in the method body. The body reads `Network.player` fully qualified, so that is fine. I still want to check for a class member called `player` before committing to the name.

I'm not taking the broader route of renaming fields or splitting methods, because that would touch other files and serialized Unity fields. Renaming serialized fields would break inspector data. Every rename here is a local or a parameter, so scene and prefab data is unaffected. I'm also leaving alone the odd `.length` usage on `Array` and the `Array`/`object` casting style, even though they suggest a cleanup, because changing them would change more than names.

For verification, the project should compile with no new warnings about shadowing. A test should show that the closest-enemy search still picks the nearest collider and still falls back to the raycast when none is found. It should show that extrapolated rotation for fixed newest/previous snapshots matches the previous output. It should show that adding and removing untimed and gear buffs changes stats symmetrically. Finally, a networked `InitializeStats` call should still set `networkPlayer`, and the upload of gameplay options should happen only for the local player.